The knockout match-end test only checks the result text. It does not check that the continue button on the KO match-end menu is hidden at first and shows up after a short delay. A regression in that timing would pass unnoticed, so the test should cover it.

The fight test currently wins by knockout, checks the winner and win status, then reads `results.text` straight from the `KOMatchEndMenuListener` on the shown `MatchEndMenu_KO` and moves on to check the level unlock. The menu's continue button is never looked at, so if it appeared at once, or never appeared, the test would still pass. I'll keep the listener in a local variable so I can check both the text and `continueButton`.

The test should assert that `continueButton.activeSelf` is false right after the menu is shown. Then it taps "wait 2.5" and asserts that the button is active. I'm probably relying on the listener to reveal the button after a delay a bit under that wait, and I still need to confirm the real delay so the wait covers it. The later unlock check and the quit click should still work after the extra wait.